Switching language in the settings only takes effect after a restart, because XAML texts are looked up once from the current UI culture. Users expect the new language to show immediately when the pages are rebuilt. The texts must follow the chosen language at once.

Right now TExtension.ProvideValue calls T.ResourceManager.GetString(cle, CultureInfo.CurrentUICulture) and falls back to the key itself. So every {T …} lookup depends on the thread's UI culture, which Langues.Appliquer sets once at startup from PreferencesLangue.Lire(). A language change later in the session doesn't reach the markup unless that culture is also changed, which is why the comment in Program says the change only counts on the next start. I'm making the markup extension ask Langues.Texte(cle, Langues.Courante) instead. Then the chosen language lives in one place, and rebuilding the pages is enough to redraw them in the new language.

I'd rather do this than rely on CultureInfo.CurrentUICulture, because it is thread-bound and other code can change it. The System.Globalization import goes away, and DravoVik.Services comes in. I still need to check that Langues.Texte keeps the key as a fallback when a text is missing, as the old ?? cle did. I also need to check that Langues.Courante is already set before the first window is built. The comment in Program has to say that a change now applies right away, with the pages rebuilt. A test should pin two things: after switching Courante, a new TExtension returns the text in the new language, and an unknown key comes back unchanged.